The Beanstalk high score counts a run as a new best even when its whole-number height ties the saved score. For example, a 12.3 after a saved 12 posts and saves again. A new best should only count when the floored height beats the saved integer.

The stored high score is an int, read through prefsKeeper.GetValueCSPM into a float, and the check compares the raw float height against it. Because the score is floored only after the check, any fractional height above the stored whole number passes. That means 12.3 beats a saved 12, and the run posts and saves 12 again. The result is a redundant leaderboard post and save, and a "new high score" that isn't one. The comment near the flooring even describes this as intended, so that comment needs rewording too.

I will floor the height before comparing, using Mathf.FloorToInt, so the comparison happens in the same units as what gets saved. Rounding up instead would break consistency with the saved value. A test should check that 12.3 against a stored 12 does not post or save, and that 13.0 does. Whatever uses currentHighScore after it is reassigned to the float height probably still needs a look.